When saving a reference configuration's info, an exception from the update request (such as a network failure or a server error) gets past the save handler. The user sees no message about it. Save failures should be reported to the user as an error toast that includes the exception message.

Today the save handler sets _isInProgress to true and re-renders, then awaits _referenceConfigurationService.UpdateReferenceConfigurationInfoAPI. It checks the response, and when there is none it shows "No response from server". The handler only covers the case where the call returns. If the call throws, nothing catches the exception, so no toast appears. According to the existing comment, the code after the request runs on every path so the Save button comes back after an error. That claim probably does not hold when the await throws.

I'll wrap the request and its response handling in a try/catch and show the exception message through _toastService.ShowError with the localizer. The reset code after the request stays outside the try, so it runs once for both outcomes. I prefer this to a finally block because the existing flow already depends on that trailing code. A test should make the service throw and check that an error toast appears. It should also check that _isInProgress is cleared afterwards so Save works again.